LogType has two spellings for two of its levels: INFO and ERROR are aliases for Info and Error. The add-in's startup, connection and shutdown logging uses the all-caps names, so a reader sees two names for the same severity. The enum should have one name per level, and all logging should use it, so the codebase reads consistently.

Right now LogType in spalib declares Verbose, Info, Warning, Error and Off, plus INFO = Info and ERROR = Error. Those two extra members share values with Info and Error, so they exist only as alternate spellings. In this file, OnStartupComplete logs its entry with LogType.INFO. Its failure paths log with LogType.ERROR: the catch around setting the button faces, and the outer catch that writes e.Message and e.StackTrace. The Connect constructor, OnConnection and OnDisconnection in the other file use the same all-caps names. The behaviour stays the same either way, because the values are identical. Only the naming is inconsistent.

I'll drop the aliases from the enum and rename every use to Info and Error, not the other way round. The PascalCase members are the primary ones and match Verbose, Warning and Off. Once the aliases are gone, any call site I miss fails to compile, so the build finds stragglers for me. I still need to search the rest of the project for any other INFO or ERROR uses. No behavioural test is needed here. A clean build and an unchanged log output are enough.